The coordinate conversion routines in Coord have terse names (BtoX, XtoB, XtoX) that say little about what they do. The same goes for related routines elsewhere in the library, such as the inverse projection. Callers have to read each body to tell geodetic-to-Cartesian from Cartesian-to-geodetic, or a datum shift from either. Please give the public conversions names that describe the conversion and update every caller. Also, Now_Year, Now_Month and Now_Day read as zero until something sets them; they should hold today's date from the start. Drop any using directives the file no longer needs.

Coord exposes three static conversions with cryptic names. BtoX turns latitude, longitude and height into ECEF X/Y/Z. XtoB does the reverse, iterating with a reused semi-minor-axis variable. XtoX applies a Bursa/Molodensky seven-parameter shift, choosing the small-angle or full rotation form through helmertformula. I plan to rename them BlhToXyz, XyzToBlh and ApplyDatumTransform, and to rename ProjectInverse to XyToBlh in its own file so the naming scheme is consistent. I am changing names only. Signatures, ref parameters and the inverse-flattening convention for f stay the same. I am not adding old-name wrappers, because the library is updated as a whole and duplicate entry points would keep the confusion alive.

Every caller and every comment that names the old identifiers has to follow. The datum difference helper is one example: it calls BtoX and then XtoB with m_A + m_DeltaA, and a comment there refers to XtoB's longitude range. The CassiniSoldner doc comment mentions ProjectInverse. I still need to search the whole project for other references, including reflection or string lookups, which the compiler would not catch.

The Now_* fields are plain statics that default to 0 until someone assigns them. Any code that reads them first gets a year of zero. I will initialise them from System.DateTime.Now. This happens once, when the type is initialised, so a process that runs past midnight keeps the earlier date. Code that assigns them explicitly still overrides the initial value. The three usings for Global, Measurement and Algorithm look unused after this, but the build has to confirm it. A test should check that BlhToXyz followed by XyzToBlh round-trips a point, including a longitude near ±π. It should also check that Now_Year is non-zero before any assignment.